The test helpers duplicate code. The SoftHSM2 token-creation command line is copied into two tests, and one CAdES test calls OnlySigner(cms).GetSignature() twice within a single statement. Tidy these up so each test reads clearly and the token setup lives in one place.

In the CAdES test that rebuilds the data covered by the archive time-stamp, the covered stream is written with CadesTests.OnlySigner(cms).GetSignature(), and the length argument repeats the whole call chain. That looks up the signer and fetches the signature twice. It is hard to read, and it quietly assumes both calls give equal bytes. I'll fetch the signature value once into a local signatureValue and pass that array and its Length to covered.Write. Behaviour stays the same: the signature bytes are still written first, followed by the parts of the three unsigned attributes.

Alongside this, the SoftHSM2 token command, which runs make-token.sh with a new folder and signer.key, is duplicated in the signer tests and the GUI test. I'm moving it into one internal MakeToken helper that returns the softhsm2.conf path. Once that exists, NewFolder has no callers outside its own class and can become private. No new test is needed. The existing tests must still pass unchanged.